The state action that converts documents to PDF no longer builds reliably now that `ConvertToPdfModification` lives in the `DocumentModifications.Common` namespace. The name should point to that class without ambiguity, so conversion keeps using the shared modification.

This file imports several modification namespaces: `DocumentModifications.Common`, `.Docx` and `.Pdf`, plus `Helpers`. `ConvertToPdfModification` has just moved from `DocumentModifications` into `DocumentModifications.Common`. The simple name used here could therefore resolve to more than one type, or to nothing. A same-named type in `Pdf` or `Docx` would cause this, and I still need to check for one. Related files show the same kind of issue with names starting `Common.`. The `DocumentProcessing.Common` namespace now shadows `Fenleno.ExtensionKit.Common`, and those files fall back to fully qualified names.

I could fully qualify every use of the class in this file. A single using alias to the fully qualified `Common` type is smaller and leaves the call sites alone. Writing the alias target in full also avoids the partial `Common.` prefix trap. Other files in the module that name the class probably need the same check. A test should confirm the project compiles and that this state action builds the `Common` conversion modification.